The line-settings dialog lists and saves trading and quote server addresses under legacy proxy types (CTPServiceProxy, RealQuoteServiceProxy). The business and quote links actually connect with other types, so the dialog shows the wrong address lists and the user's choices never reach the live connections. It should show and save the addresses the links really use.

Right now the view model's constructor fills ServerCollection and RealQuoteServers by calling CreateServerAddress with ServiceProxyType.CTPServiceProxy and RealQuoteServiceProxy. The save command writes IsSelected back under the same two types. Those enum members are being dropped from ServiceProxyType, along with ClientPushProxy and QuoteQueryProxy. LinkerManager connects the quote line as QuoteHisRealTime or QuoteRealTime depending on ApplicationParameter.QuotationProxy, and the business line as BizService. So the dialog reads and writes entries that nothing connects through. Trading should use BizService. For quotes I'll expose the choice as LinkerManager.QuoteLinkType so the dialog, the login speed probe and CreateLinks all agree. I don't want to copy the QuotationProxy ternary into each place, because the copies could drift apart.

The rest of the dialog stays as it is: the trading list is still saved before the quote list, and only IsSelected changes. If QuotationProxy changes between opening the dialog and saving, the save lands under the new type. That case is probably rare. A test should check that a selection saved here is stored under the same type the quote link uses, for both values of QuotationProxy.